When sensors are shown with "ignore buttons in sensors" on, the short name of a multi-channel input device is looked up from its GTIN under the wrong device class. It should be looked up under the class that matches the device data provider's catalogue, so the proper product name appears instead of a fallback.

In this branch the code handles an instance whose channel is above 0 and whose device type is 1, when applicationOptions.ignoreButtonsInSensors is set. It reads the GTIN from the control device and asks DeviceDataProviderCenter.deviceDataProvider.GetInfoAsString for "shortName" under DeviceDataProviderItem.DeviceClass.inputDevice. If the result is empty, it falls back to instance 0 of the same device. The DeviceClass values used elsewhere are being aligned with the provider's actual class names. The control-gear code moves from LightingUnits to Ballast in the same way. So for this control-device lookup I switch the class to DeviceClass.IecCoupler. I keep the empty-name fallback as it is, because devices missing from the catalogue still need it.

I do not change the condition or the fallback. This is about which class gets queried, not about the control flow. Other callers that still pass inputDevice probably need a look so they stay consistent. A test should check that a known GTIN returns its short name through this path, and that an unknown GTIN still reaches the instance-0 fallback.